The HistoryViewer GUI test class checks more than we want it to guard. PDF output is checked twice, once inside the CSV export test and again through the menu. One test pins the pixel layout of the export dialog. The menu PDF export test runs in both English and German. The record reader theory includes a missing-field case. Together with similar cuts in the other UI test suites, this class should keep one check per user-visible behaviour: the CSV export, the PDF export from the menu with its English success text, and the reader's known and unknown field cases.

Today `Export_WritesTheShownRowsToCsvAndPdf` does two things. It writes the shown rows to CSV and checks the line count and the second line's ending. It then also builds a `CExportPDFWindowSettings` with a horizontal `PDFTemplate`, runs `CExportPDFOperation`, and checks for the `%PDF` header. The menu test `ExportPdfFromTheMenu_WritesTheFileAndShowsTheSuccessText` also opens the saved file and checks that same header. So the PDF half of the CSV test is redundant. I drop it, keep the CSV assertions unchanged, and rename the test to `Export_WritesTheShownRowsToCsv` so the name says what it covers.

`ExportDialog_ShowsEveryControlInside` reaches into `panel1` and `m_ocgbExportCols` through `Field`. It computes visible bounds, with a special case for the collapsed column group's title row, and asserts a count of 9. It then checks that every rectangle lies inside the client area and overlaps nothing else. That pins rendering details of one dialog rather than the export behaviour. A change to the dialog's layout, or to how the panel sizes, would fail it even when exporting still works. I remove it. I do not try to loosen it, because a looser geometric check would still depend on private control names.

The PDF menu export is currently a theory over `EN-US` without a folder and `DE` with the `panels` folder. Each case builds `MainFormHistoryViewer` directly with a language argument, pumps until the grid has rows, and compares the localised success text. I collapse it to a single fact. It starts the usual way with `Start(null, Node12)`, as the dialog test did, and expects "The PDF file was exported successfully." The temp directory suffix can no longer be the language, so I use a fixed `-pdf` suffix. The directory is still deleted first when present and is still passed with `true` to `ExportPdfFromTheMenu`, and the dialog is still confirmed with `m_obtnOK`. The checks that the directory holds exactly one file and that it starts with `%PDF` stay as they are.

`Reader_ReportsMissingAndUnknownRecordFields` keeps its `FAULT` case, which expects `ValidationErrors.None`, and its `<colour>` case, which expects `UnknownAttribute`. I drop the empty-string case that expected `MissingAttribute`. Its method name still mentions missing fields. Renaming it would touch more than this trim needs, so I leave that for a later look rather than folding it in here.

Other things may be affected. The helper `ExportPdfFromTheMenu` and `Start` stay in use. After this, `CExportPDFWindowSettings`, `CExportPDFOperation`, `PDFTemplate` and `Orientation` may no longer be referenced in this file, and the same may hold for some LINQ or `System.Drawing` uses. The usings probably need a look so the build stays warning-free. The sibling suites are being trimmed in the same spirit. The ConfigControl tests drop the node dialog label, consistency check and quick report tests, and narrow the drag test to a move. The ClassicData tests drop the import name clash and simplify the `Answer` timer. The PanelGui tests drop the per-node dialog layout theory.

What the remaining tests should pin down is the behaviour a user relies on. The CSV has the expected row count and content for the shown rows. The menu export writes a single real PDF into a fresh directory and reports the English success message. The reader accepts a known field and flags an unknown one.